The hex serialization code in the colour container uses names that say nothing about what they do. The digit table is `s`, the letter-value table is `fxL`, the method that fills the XML row strings before saving is `getColor` even though it returns nothing and reads like a getter, and the digit parser is `getFx`. The same unclear names turn up in the tile class, in the frame class, and in the tests. I want them renamed to say what they mean so the XML round-trip code is easier to follow. Behaviour must not change.

In `colorContain`, `getColor` converts `colors` into `xmlColor` through `toRows`, which builds one string per row y with one hex digit per x by indexing the digit table `s`. Going back, `getFx` reads a character. If it is above '9' it subtracts 65 and indexes `fxL`; otherwise it subtracts 48. The doc comment already notes that lowercase or other letters fall outside `fxL`. I keep that behaviour and only update the comment to use the new table name. Fixing it would be a separate change.

I am naming the method `prepSer` because `frame` and other classes already use that name for "fill the XML-facing fields before serializing". `frame.prepSer` calls `colors.getColor()`, so that call site has to move with the rename. `s` becomes `toHex` and `fxL` becomes `hexLetters`. `tile` has its own copy of the letter table, which I rename the same way so the two classes read alike. I am not merging the two tables into one shared helper, because this pass is about names only. While I'm in `frame`, `hbs` becomes `hitboxesXml`, to match `tilesXml`. `getColor` and `getFx` are public, so anything else that calls them probably needs a search before I rename them.

The round-trip test calls `c.getColor()` and checks `xmlColor` against {"0A2", "F13"}. It needs to call the new name and should still pass unchanged, because the output must stay identical. The palette test's call to `setRed` also changes to the renamed `setChannels`. That test still has to pin the exact colours it checks today.